The scene builder for tests can already make the player, creatures and plain objects. It cannot yet make the remaining level pieces: trigger volumes such as pickups, pits and teleporters, the HUD with its time-to-transform and health sliders, and the achievements screen. So the HUD, pickups, pits, teleporters and the achievements display have no tests. I want these pieces to be buildable in code with their fields wired the way the editor wires them, so those behaviours can be covered.

The builder is a static Level class. Its Obj makes a named GameObject at a position, optionally parented, and the other helpers build the player and creatures from it. Today Obj needs a position every time. That is awkward for UI objects and screen elements, which have no meaningful place in the world, so I'm giving `at` a default. Pickups (Achievements), pits (Hole) and teleporters (Teleporter) all share the same shape: an object with a trigger collider and one script. So I'm writing one generic Trigger<T> that sets isTrigger and returns the script, so the test can fill in fields like m_AchievementName, m_BouncePoint or m_out. Three near-identical helpers would repeat that code.

Hud attaches GUI and assigns two Slider components to TSlider and HealthBar. Screen takes names and fills m_possibleAchievements, plus parallel arrays m_achieveCaps (Text) and m_achievePics (GameObjects) of the same length and order, so index i refers to the same achievement everywhere. That needs UnityEngine.UI imported. The tests should check several things. The HUD must mirror m_timeToTransform and health, with only health below zero loading "Loose". Pickups must add one to the saved count, must not count if the player never reaches them, and must remove the pickup from the scene. The screen must show only names with a positive count, as "Got:N". Pits must send every form but the eyeball to the bounce point. Teleporters must move only the rat and wait until it has left before sending it back.